In the topology error results panel (TopoErrorResults), the "Refresh" button on the panel's own toolbar does not re-run the check. If features change after a check, for example a land-use parcel polygon is edited so it overlaps its neighbour, clicking Refresh leaves the old list and the old error count in place. Clicking Refresh should re-check the layer the panel is showing against the current geometry, then update the grid and the "N个错误" count caption. Without this, users have to reopen the tool to see new errors.

The panel is filled by ListTopoErrors, which takes a SPTopologyErrorManager and the layer that was checked. It fills the DataTable bound to gridControl1 and sets the caption of barStaticItem_ErrorCount. Refresh is barButtonItem_Refresh on bar1. The bug is that a real click on it does not re-run the check. Probably its click handler is not wired up, or it only rebinds the old results. I need to look at how the item's ItemClick is hooked, because the bar seems to be drawn on a ToolStrip. In that case the click comes through the strip's own mouse handling, and a handler on some other path may never fire.

The fix is for Refresh to keep the layer given to ListTopoErrors and, on click, run the topology check again on that layer's current features, then feed the new error manager back into ListTopoErrors. I prefer this to keeping the old manager and filtering it. A stale manager cannot show errors that appeared after the first check, such as a new overlap. Edge cases: Refresh pressed before any layer has been listed should do nothing harmless, and the count caption has to be rebuilt from the new row count.

The test opens the control, lists an empty error manager for "地类图斑", then updates parcel 1's geometry so it reaches into parcel 2. It clicks the toolbar item at its real ToolStrip bounds, through the item's owner, so the click goes the way a user's would. It then checks that the grid has exactly one row and that the caption reads "1个错误".